The automatic delivery request box can be opened but not dismissed. Users need a Close button that folds the box away and brings back the "Request Automatic Delivery" button, so they can back out of a request or leave cleanly after the success alert.

The current test taps "Request Automatic Delivery", waits for the "I confirm this request" label, checks that Submit starts disabled, then fills in the form and submits. Nothing lets the user leave the request box, so once it is open it stays open. The screen component probably needs a Close button that hides the confirm/email/submit section and shows the request button again. The cleanest way to pin that down is a small helper in the test class that taps "Button: Close", waits for the request button to reappear, and asserts the confirm label is gone.

Two edge cases matter. The first is closing before submitting: reopening afterwards should still work, and the form should probably come back in its starting state. The second is closing after a successful submit. There the test must first answer OK on the "Success!" alert, because the alert probably blocks taps, and only then close. I will call the helper at both points.